In the file-import routine, the local variable that holds each line read from the file is named `Text`. That name looks like a type or a form property, which makes the loop harder to read. It should get a plain name that says it holds one input line. Behaviour must not change.

The import loop reads the file with `str_r.ReadLine()` into a local called `Text`. If the current culture's `CurrencyDecimalSeparator` is a comma, it replaces dots with commas in that string. It then splits the string on `Separator` into `line_par`, dropping empty entries. A capitalised local named `Text` reads like a member or a framework property, and inside a WinForms-style namespace it could probably be confused with a control's `Text`. The value is just one line of input, and `line_par` is already derived from it, so `line` is the natural name.

This is a rename only. The declaration alongside `search` changes, as do the loop condition, the `Replace` call and the `Split` call. I still need to check that no other `line` local exists in this method, so the new name doesn't clash. The decimal-comma handling, the separators, and the rule that skips lines with fewer than three numeric fields all stay the same. No new test is needed beyond existing imports still producing the same rows.